In the feedback form setup, the "<CHOOSE>" placeholder option shared by the gender and age dropdowns sits in a variable named gender_opt11. The name reads like yet another gender choice, which is misleading since the same object is also the first age option. Rename it so its role as the shared placeholder is clear. Behaviour must not change.

The setup code builds one Dropdown.OptionData with the text "<CHOOSE>" and adds that single object at index 0 of both gender_opt and age_opt. The comments already say that GetAge and GetGender treat index 0 as "NONE" and "X", and that the order after it is 0 placeholder, 1 Girl, 2 Boy for gender. Its current name, gender_opt11, suggests an eleventh gender option. A reader could easily think age has its own placeholder, or add a second one and shift the indices. I'll call it choose_opt, which describes what it is and doesn't tie it to either dropdown. I'll keep the single shared object, as the existing comment describes, rather than split it into two.

The rename covers the declaration, the text assignment and both Add calls. The order of the Add calls stays exactly as it is, so the mapping in GetGender and GetAge is unaffected. Nothing outside this setup method should refer to the local, so nothing else needs to change. A simple check is that both dropdowns still show "<CHOOSE>" first and that saving with value 0 still gives "NONE" and "X".